The glitch timer field in Wireframe is called `minz`, a name that says nothing. It actually holds the time of the last glitch on/off toggle. Anyone reading the random-glitch branch has to reverse-engineer that. Give the field a name that states what it stores. Behaviour must not change.

In Wireframe, the random-glitcher branch compares `Time.time - Random.Range(glitchRate[0], glitchRate[1])` against `minz`. When that comparison passes, it sets `minz` to `Time.time - Time.deltaTime` and flips `hadGlitch`. So `minz` is the moment of the last glitch toggle. Its starting value of -1 makes the first check pass right away when `glitchRate[1]` is at most 1, because `Time.time` minus a non-negative range can only go below -1 when `glitchRate[1]` is above 1. The name "minz" hides all of this. The same unclear field appears in Instantiator and SoundMan, where it becomes `lastSpawnTime` and `lastPlayTime`. I'm choosing `lastGlitchToggle` here, not something like "lastGlitchTime", because the timer controls turning the glitch on and also turning it off.

This is a rename only. I keep the initial value -1, the strict `>` comparison and the assignment as they are. The field is private, so nothing outside the class can reference it. It is a good idea to search the class for any other leftover uses of `minz`. No new test is needed beyond making sure the project compiles and the glitch still toggles at random intervals.